When a dimensional curved movement is split into per-driver parts, the split seems to stop at the last whole sample. If the duration (for example 1.01 s) is not a whole number of samples, the final stretch up to the curve's end is probably lost. Every part should reach the true end time.

In GetAllMovementCurvesForReferenceMovementCurve, a DimensionalCurvedDriverMovementCurve is sampled at a fixed step and turned into CurvedDriverMovementCurve segments. When the end time falls on a whole sample, as in the existing 0-to-1 s case, the last segment ends at 1. My guess is that the loop counts whole steps and so never samples the remainder when the duration is not a whole number of samples. I still need to check that in the driver code. If so, the parts end early and the movement never reaches its final value.

The fix I want is to always add one last sample at the exact end time. I prefer that to rounding the step so it divides the duration, because the other samples keep their spacing and the end lines up with the bezier end X. I have to avoid a zero-length last segment when the duration already divides evenly, so the existing 0-to-1 s assertions stay as they are. The test should use two beziers ending at 1.01 and check that the last CurvedDriverMovementCurve's bezierCurve.End.X is 1.01.